The wait-for-disc dialog's code-behind hand-declares a cancel button field and hides the analyzer warning about it being unused. It also imports a namespace it probably no longer needs. The code-behind should hold only real logic, and the dialog should still build and cancel as before.

WaitForDiscDialog is a partial ToolWindow. Its code-behind declares an internal Button btnCancel with a CA1823 AvoidUnusedPrivateFields suppression, which shows that nothing in the class reads it. Named controls in a WPF partial class normally get their fields from the generated XAML half. A manual copy either duplicates that field or is dead weight, and the suppression attribute only hides the smell. OptionsDlg, SaveAsProfileDlg and MediaSourceDebugDlg carry the same pattern, so I'm clearing them together rather than suppressing warnings one file at a time. The using for Ellemex.Recode.Framework also looks unused here and can go.

Before deleting anything, I need to check whether the dialog's XAML still names a btnCancel element. I also need to confirm that no code-behind or other caller uses btnCancel without the generated field, because otherwise the build breaks. I'll keep System.Diagnostics.CodeAnalysis unless nothing else in the file uses it. A test should confirm that the project compiles and that the wait dialog still shows its title and closes on cancel.